The Enboost progress window's control button does not sit 20 px from the right edge as intended. It ends up too far left, and it may not move when its auto-sized width changes. It should stay right-aligned with a consistent margin inside the visible form area.

Right now the constructor hooks BtnControl_SizeChanged to btnControl.TextChanged. TextChanged can fire before the auto-size layout has updated the button's Width, so the position may be computed from the old width. The handler also subtracts from this.Width. That is the outer width of the form, including the borders, so the button lands further left than 20 px from the visible edge. I'll subscribe to SizeChanged instead, which fires after the width has actually changed. I'll also compute x from ClientSize.Width, since Location is in client coordinates.

The same outer-width mistake appears in EnboostSettings_Load for btnCloseSave, so it gets the same ClientSize fix. Moving the button inside its own SizeChanged handler only changes its location, not its size, so this should not loop. A test should set new text on the button and check that its Location.X equals ClientSize.Width minus the button width minus 20.